On the meter exchange screen, the installed meter component can only be set by typing its asset ID into the box. Users want a Find button beside it that opens the component search, so they can pick the component from a list instead of having to know its ID.

Today the test types the component's ID straight into ACInstalledMeterComp_SearchEdit_ebID and clicks btnExchange. The box is an AssetControl, which is a plain EditBox: it checks the ID against the database when the value is read, but offers no way to search. I am giving AssetControl a LookupMethod taken from the view. When that is set, Render writes a submit input named after the box's UniqueID with "$lookup". RaiseRule then runs that rule, with the box as its source, but only if that button was posted and the box is enabled and not read-only. Otherwise it falls back to the base behaviour. The button is rendered disabled in the same cases, so a read-only box offers no lookup.

The component popup's search box is probably named SearchEdit_EBAssetID now, and the master-lookup test is changing to match. The rule also needs to write the picked ID back into the source box and its bound property, which is why the Text setter goes through SetControlValue. The exchange view still needs a look to make sure it names the LookupMethod. This test should click the lookup, search by the new component's ID, open its row in sGrid, then exchange with only a date. It should still assert "The exchange is done." and that the component ends up ACTIVE on the installed meter.